The managed pipeline wrapper reaches native entry points through `CSharp`, but the interop surface is now hosted in `Module1`. Because of that, create, open, close and destroy no longer go through the current implementation. Separately, callers have no way to say which handlers receive a pipeline's video and audio frames after the pipeline is constructed. The pipeline should run end to end against the current interop layer. It should also let users register their video and audio frame callbacks through a public `SetCallbacks(video, audio)` method, matching the webcam wrapper.

Today the pipeline class builds a frame delegate, turns it into a function pointer, and passes the pointer and the ANSI host string to `CSharp.PipelineCreate`. Open and Close return `Result.UNSPECIFIED_ERROR` when there is no native pipeline; otherwise they forward to `CSharp.PipelineOpen` and `CSharp.PipelineClose`. Destroy calls `CSharp.PipelineDestroy` and nulls the pointer. The native frames, atoms and audio meter entry points now sit in the `Module1` partial class, and the webcam wrapper and audio meter are moving to it too. So this class has to be retargeted, or it will be the one place still calling the old surface. These are straight renames: same arguments, same casts to `Result`, and the same null guards.

The class already stores `videoFrameDelegate` and `audioFrameDelegate`, and the frame callback probably dispatches through them. But there is no public way to set them. I'll add a plain setter that assigns both, mirroring the webcam's `SetCallbacks`, rather than exposing the fields or adding constructor parameters. That way existing construction calls stay valid, and callbacks can be swapped later. Passing null for either callback just clears it. Whether the dispatch code checks for null still needs a look.

Tests should cover several behaviours. Open and Close return `UNSPECIFIED_ERROR` after Destroy. Destroy is idempotent. Create forwards the host string and time base. After `SetCallbacks`, a frame of each media type reaches the right handler.